The home-visit test covers entering my home and switching to the decoration builder. It never touches the room's list box in the top-left corner of the room panel, though. That box should stay closed until it is tapped. Once open, it shows one list at a time: the bag's furniture, or the friends' homes from the visit list the server sends. It should close again from its close button. The test also doesn't check which filter the builder opens on. These behaviours should be pinned down so they can't regress unnoticed.

Today the test fills the bag with furniture items and broadcasts them. It enters my home with one layout entry, then goes straight to the decoration button, confirms the message box, and waits for BuildRoomPanel to open and HUDPanel to close. Nothing between entering the home and starting decoration checks the room info toggle under MyRoomPanel/Anchor/TopLeft/RoomInfo. Nothing checks the builder's class filter label either. A break in the list box's open/close logic or its tab switching would go unnoticed by this test.

I'll extend the existing scenario rather than write a new one, because the home is already entered and the bag already holds two furniture rows. First I assert that the Trans container is not active on arrival. Then I broadcast a GS2U_HomeVisitList with two visits, Eva and Leo, before any clicking. That way the friends data is in place by the time the tab is chosen.

Clicking FurnitureBtn should open the box. I wait with RunUntil until the FurniturePanel grid has two rows, matching the two bag items, because rows may be built asynchronously. Then I check that the grid is active in the hierarchy and the FriendsPanel is not. Clicking FriendsBtn should flip that: the friends panel's rows should read "Eva Leo" in order, and the furniture panel should be hidden. I check activeInHierarchy, not activeSelf, for the inner panels, since the parent's state matters there. For the closed state I check activeSelf on Trans itself. Clicking the CloseBtn inside Trans should deactivate it again. I use a local const for the long toggle path to keep the asserts readable.

One open question is the friends-name check. It is a plain Equal on the row labels, not a RunUntil. If that list fills a frame late, this would fail, so I need to see whether the friends rows are built synchronously on the click. I also need to check that the JobsE.Rows helper returns children in display order, since the expected string depends on order.

Finally, once BuildRoomPanel is open, I assert that the ClassBtn label under FurnPanel/BuildClass reads "All". That records the filter the builder starts on, before the existing editor-cell steps run.